The sphere movement code works, but it is hard to read. The fall and shift animations copy the transform position into locals called `tmp1` and `tmp12`, which say nothing about what they hold. `ActivateShift` and `ActivateGravity` take a float called `Offset`, yet it is stored as `DeltaMove`, a rate in units per second, not a distance. The rotation reset also spells out a zero vector by hand. I want the names and expressions to say what they mean so callers pass the right kind of value. Behaviour must not change at all.

The per-frame logic has two animation branches. When `DoFallAnimation` is set, it reads `transform.position` into `tmp1`. If `tmp1.y` is still above `FallToPos.y`, it lowers y by `DeltaMove * Time.deltaTime` and writes the value back. Otherwise it snaps to `FallToPos` and clears the flag. The shift branch does the same on x using `tmp12` and `ShiftToPos`. The rotation reset paths set `eulerAngles` to a freshly built zero vector and clear `BackToNormal`. `ActivateShift` and `ActivateGravity` store their float argument in `DeltaMove`. `ActivateShift` also increments `DeltaCount`. Both then raise their animation flag.

Nothing here is wrong at runtime. The problem is the naming. The existing comment says `DeltaMove` is in units per second, with 6 at 60 fps giving 0.1 per frame. So a parameter called `Offset` invites a caller to pass a displacement, and the sphere then moves at the wrong rate. `tmp1` and `tmp12` hide that each is just a working copy of the position. I will rename the locals to `position` and the parameters to `Speed`, and use `Vector3.zero` for the reset.

I could rename `DeltaMove` itself, since it is the less clear name. But it is a member that may be serialized or set from the inspector, and renaming it could quietly drop stored values in scenes or prefabs. So I leave the field alone and fix the parameter names that feed it. The parameter rename does not affect positional callers. Any caller that uses a named `Offset:` argument would stop compiling, so I still need to search the project for that. Reusing `position` in both branches is fine. The fall block and the shift block are separate, non-overlapping scopes, so C# allows the same local name in each. I should still confirm that no outer variable named `position` exists in that method. `Vector3.zero` gives the same value as `new Vector3(0, 0, 0)`, so the rotation reset is unchanged.

Edge cases stay as they are. An overshoot past the target is still snapped on the next frame. A target at or beyond the current coordinate against the allowed direction still snaps on the next frame. A running fall still stops the shift from advancing that frame. The nested `<=` check inside each else branch is now redundant, but I leave it untouched to keep this change purely about names. The doc comments on the two activate methods already describe direction and snapping and need no edit, apart from reading naturally with the new parameter name.

A test should pin down that behaviour is identical. After `ActivateGravity` with a target below the start, one frame lowers y by the given speed times `deltaTime`, and a frame past the target lands exactly on it with `DoFallAnimation` cleared. The same holds for `ActivateShift` on x, which should also increment `DeltaCount` once. The reset path should leave `eulerAngles` at zero and clear `BackToNormal`. Beyond that, a clean project compile is the main check that no named-argument call sites were missed.